Several warehouse screens need dropdown data that nothing supplies yet. Operators must be able to pick from these lists:
- merge-list channels configured for a warehouse, and the products configured for it;
- the channels available for a chosen product;
- the outbound leaf channels bound to a warehouse, keyed by channel code;
- print templates;
- product codes under a channel code;
- destination ports for an outbound logistics method.

The existing wrapper that forwards a channel code to the warehouse helper for product codes has nothing real behind it. Each list should show only active, non-deleted records, so staff cannot pick retired channels or stale configuration.

The class in the Beyond.Business namespace already has a small method that creates a new WarehouseHelper and returns its GetDLLProductCodeBind(channelCode). Besides that forwarding call, no data sources back the warehouse channel, product, template and port dropdowns. I am adding them in this class as a group. Each returns DictionaryEntry arrays, because that key/value shape is what the forwarding method already hands back and what the screens bind to.

The channel lists are driven by configuration tables that CacheManager already exposes. A warehouse reaches its rules through GetChannelWarehouses: rows with DeleteUser == 0 and the matching WarehouseID, reduced to distinct RuleIDs. Rules reach channels through GetChannelRules, and rules reach products through GetChannelProducts. I will write two small private steps, warehouse→rule IDs and rule IDs→channel IDs, and one projection that turns channel IDs into entries. The projection looks each ID up in GetAllTransportChannel and keeps only rows with DeleteUser == 0 and StatusFlag == 1. The three public merge-list methods are then compositions: channels by warehouse, products by warehouse, and channels by product. Products are also transport channels, which is why the product IDs go through the same projection. I use the cached lists rather than a joined SQL query because the other lookups in this area read from CacheManager, and I pass true to the accessors just as the existing calls do. The IDs are nullable ints, so I keep them as int? lists and key the entries by ChannelID ?? 0.

The outbound channel list works differently. It needs leaf channels (HasChildChannel == false) with a non-empty ChannelCode, and it is keyed by code, not ID. Warehouse binding is stored as a comma-separated ChannelWarehouseBind string. A plain Contains on the warehouse ID would let warehouse 1 match a bind of "12" or "21". I will wrap both the stored value and the ID in commas before comparing. That also copes with a null bind, because the concatenation just yields ",,".

Templates come from DS_TemplateInfo and ports from Sys_PortExpress. Neither has a cache accessor, so I query them through GetList with a WhereClip. That requires importing Hqew.DMSFrame.Entity.ExpressionClips in this file. Templates are keyed by Id ?? 0 with TemplateName as text. Ports are filtered by LogisticsID and DeleteUser == 0, and Name serves as both key and text because the screen stores the name itself. The port lookup is static because callers have only a logistics ID and no helper instance, so it builds a WarehouseHelper itself. Product codes under a channel code are collected from non-deleted channels with that ChannelCode and a non-empty ProductCode, made distinct, and used as both key and value. Callers that reference these names in pages or handlers still need a look to confirm the signatures match what they expect.

For edge cases: a warehouse with no rules produces empty rule and channel lists, and Contains on an empty list gives an empty array rather than an error. Deleted configuration rows must drop out at each hop, not only at the final channel filter. Port names are not de-duplicated, so repeated names in Sys_PortExpress would appear twice, which matches the underlying data.

Tests should check the following:
- a warehouse ID that is a digit-prefix of another does not match in the bind string;
- inactive (StatusFlag other than 1) and deleted channels never appear;
- a deleted ChannelWarehouse or ChannelRule row removes its channels;
- channels with child channels or empty codes are excluded from the outbound list;
- product codes come back distinct;
- port and template lookups ignore deleted rows.